The toggle handler stores the ability's prior on/off state in a variable named `flag`. That name says nothing about what it holds, which makes the inverted value passed to `OnToggle` easy to misread. Rename it so the code states that it records whether the ability was on before toggling.

Right now the handler starts a one-second cooldown via StartCD(1) and refreshes the troop's ability data. It then reads t.ContainsProperty(KeyAbility) into a local called flag. If that value is true it removes KeyAbility, otherwise it adds it. Finally it calls OnToggle(t, !flag) and deselects the current troop. The comment before OnToggle already explains that the argument is the inverse of the state read before the change, but "flag" forces a reader to trace back and work out which state it means. Calling it wasOn makes the comment and the negation read naturally.

This is purely a local rename. The condition, the add/remove branches, the OnToggle argument and the deselect call keep exactly the same behaviour. Nothing outside the method refers to the local, so no other code needs to change. Any existing test should keep passing. One that pins the semantics would check that toggling an ability-off troop calls OnToggle with true and leaves the property present.